The level 1-1 test file (enemy waves, AI, drops, camera, bosses and so on) has accumulated clutter. Its header still cites internal job and issue numbers that mean nothing to a reader. It keeps locals that are assigned once and never read, or used only once. The `Peak` helper assumes the engine runs at 30 steps per second instead of asking the engine for its step length. The tests should describe only what they cover, carry no dead variables, and measure time the way the engine actually steps. That way a change to the step rate does not quietly shorten or lengthen what `Peak` samples.

The file's header comment opens with "Job 14" and "issue 4's wave/FSM tests". These are tracking labels, not descriptions, so I drop them and keep the list of what the level exercises. The story and tutorial test file has the same kind of "Job 18" prefix, so it gets the same treatment. The rest is small dead-weight removal. The `follow` local exists only to set `RightClampX = 30`, so I chain the assignment onto `AddComponent<CameraFollow>()`. The `x1` local feeds one assertion, so I inline the position check. `enemyPos` in the drop test is assigned and never read, so it goes. None of these change what is asserted.

The one behavioural point is `Peak`. It loops `seconds * 30` times, calling `UnityEngine.Engine.Step()` and tracking the maximum of `f()`. The 30 is a hidden assumption about how long one step is. I want the count to come from `seconds / UnityEngine.Engine.FrameStep`, so the sampled window matches the requested duration whatever the step length is. I need to confirm that `FrameStep` is the per-step duration in seconds. I also want to see whether `Wait` derives its step count the same way, because the two should agree.

There is a rounding edge case. Because the loop condition is `i < seconds / FrameStep`, a float quotient that lands just above a whole number adds one extra step. If `FrameStep` is about 1/30, the count could come out one higher than the old `seconds * 30`. For a peak measurement, one extra frame at the end is harmless, but I'll keep it in mind if a boundary assertion turns flaky. In the tutorial test I also replace `names.Take(3)` with `Enumerable.Range(0, 3)`, since the names were never used. The existing tests are the check here: they should pass unchanged, and the chase, attack-range and drop assertions should still hold.